The test files for the game repeat the same setup in several places. Each one starts a fresh save, clears leftover card click handlers, writes some save records, boots the program and dismisses the update gift and daily reward popups. Each one also defines its own helper that lists the open popups, and some define one that reads the coin count. These copies drift apart, and it is easy to forget the card-handler reset. I want this setup and these helpers shared by all the test classes. I also want the separate scene test for the package button and back key merged with the package tests, which already cover it.

Right now PackageTests, SpecialCardsTests and SceneTests each have their own copy of Popups(). All three copies join the names of the Engine.Roots that carry an IPopupWnd. PackageTests also has a Coins() helper that reads the coin count from PriveLio.Wallet. Boot in PackageTests and Enter in SpecialCardsTests both call Harness.FreshSave, null out Card.OnMouseDownEvent and OnMouseDownEventForItem, write PlayerPrefs, call Program.Boot, and click OnClickClose twice. SceneTests does the same minus the save records and the card-handler reset. The comment "a scene left by a reset stays subscribed" shows the card reset belongs to the restart step itself. Right now it depends on each test file remembering to do it.

I will put the card-handler reset into the harness's restart routine, next to the other static resets such as FirstOfferPopupHandler and GamesSignIn. Then every FreshSave and every Restart starts with no stale card subscribers, including tests that never had the line. I also want a single entry point that takes an optional callback. It creates the fresh save, runs the callback so records can go in before boot, boots, and closes the two entry popups. The callback is needed because the records have to exist before Program.Boot reads them. A plain list of key/value pairs would not work for SpecialCardsTests, which also calls Wallet.Gain and SetInt. A callback covers both kinds of use.

Popups and Coins move into Harness as public statics, so Harness needs System.Linq. SaveDir is only written by FreshSave and, as far as I can tell, only read there too. I will inline it and drop the property. Before I do, I still need to search the other test files for any reader of it.

Some edge cases matter here. PackageTests' Boot resets AdsFreePopupHandler.PlayCount before the save step, and that order should stay. One test sets the count to 4 after Boot, so resetting it first is correct. Some tests still call PlayerPrefs.SetInt after Boot, for example TUTORIAL_0_9. Those run after boot, exactly as before, so nothing changes for them. SpecialCardsTests gains boosters inside the callback, so the wallet is written before boot, as it was. Its play click moves out to a separate Play call after the entry popups close.

SceneTests has PackageButtonGoesToThePackageSceneAndTheBackKeyReturns, which overlaps with CloseAndBackReturnToTheMainScreen in PackageTests. I will drop the scene test. In its place, the package test will first assert that clicking OnClickPackage shows "== PackageScene". After that it checks that close returns to MainScene, and that Escape does too. That way the merged test still proves the package screen really opens, which the old version only implied through the main-scene return.

Other test files not covered here probably have their own Popups copies or the same boot sequence. I will check for those and switch them too. The tests themselves should behave exactly as before. The popup-order assertions, such as "ReadyPopup,StorePopup,FirstOfferPopup", and the coin totals must still match. SceneTests' entry-popup test keeps using FreshSave plus Program.Boot directly, because it asserts that UpdatePopup and then DailyRewardPopup appear. Skipping past those with the new entry point would defeat that test.